HasPermission ignores the object type it is given and always matches permissions of type DATA_FORM. A permission granted for any other object type is never found, and a DATA_FORM permission can answer a query about a different type. Permission checks should match the requested object type.

Today HasPermission(objectType, type, code) loops over userAllPermissions. It compares each PermissionVO's ObjectType against the hard-coded objectTypes.DATA_FORM, not against the objectType parameter. Only then does it compare PermissionType and the XML code. The parameter is never used. The doc comment even says the method "matches on the DATA_FORM object type whatever objectType is passed in," so the behaviour is written down, but it is wrong for every caller that passes something else. The fix is to compare against objectType and to rewrite the summary to match.

I can't tell whether some callers pass a non-DATA_FORM type and quietly rely on getting the DATA_FORM result, so the call sites still need a look. The matching rule is different now, and any such caller would start returning false. A test should give one user a permission of one object type and confirm that HasPermission finds it for that type with the same permission type and code. It should also confirm that a query for a different object type with the same code returns false.